The message template tester test only uses a plain user name and lowercase placeholders, so it would not catch two likely failures. A placeholder written in a different case, such as [[KnownAs]] against a KnownAs column, might go unfilled. A value containing a backslash or ampersand might be mangled by the substitution. I want the test to prove that both are handled, so real templates and names render correctly.

MessageTemplateTesters creates a user whose known-as value starts with "Tester ". It then stores a template that uses [[knownas]] in both subject and message, and [[entity]] in the message, and checks the output of MessageTemplateHtmlTester. Because every placeholder is lowercase and the name is plain text, the test never checks that placeholder lookup ignores case. It also never checks that field values are inserted literally. Characters like a backslash or an ampersand carry special meaning in some replacement routines and could be escaped, dropped or expanded.

I'll make the user prefix @"Tester \& " so the name contains both characters. I'll keep [[knownas]] in the subject but write [[KnownAs]] in the message, which gives one case-variant placeholder in the same template. The expected subject and message then carry the same prefix exactly, which pins down literal insertion and case-insensitive matching together. Verbatim strings keep the backslash unambiguous. The null check for a missing template and the SQL tester part stay as they are. If the test fails, the substitution code in MessageTemplateHtmlTester still needs a look, but the test itself should state the expected behaviour.